The stock-logic branch that computes the haircut and lot rounding for each stock row (when tnStocklogic is 1) uses local variables named mm, oo, rr, kk, lcRHC, lcH, llVarhaircut and llLotset. The names say nothing about what they hold. Their prefixes are also wrong: "ll" and "lc" are used for plain doubles. This makes the formula hard to review and easy to break when someone edits it. I want the locals named after what they represent and following the project's prefix conventions. The computed haircut and the lot-rounded quantities must stay exactly the same. Nearby files with similar throwaway names should get the same treatment.

Right now this block reads VARLOTSIZE into llVarhaircut and LOTSIZE into llLotset, then builds mm as the total quantity (VQTY + VNEPOQTY + VPQUANTITY) times VCMP. It sets oo to REQUIREDFUNDVARRATE when that is non-zero and to REQUIREDFUNDHAIRCUTRATE otherwise, and lcRHC starts as oo times VCMP. It pads SCRIPCODE into lcH and checks whether its first six characters are "NSENCR". If they are, it picks kk; if not, it picks rr. Either value comes from CURFUNDRBIFVALUE when that is non-negative. Otherwise it comes from a tblTrial lookup keyed by llVarhaircut, and if the lookup finds nothing it falls back to llVarhaircut itself. lcRHC is then scaled by kk or rr. The haircut is 100 minus the rounded percentage of lcRHC over mm, or 0 when mm is 0. A further override applies when the quantity total is at most oo. Finally, if llLotset exceeds 1, the three quantities are rounded down to a multiple of it.

Nothing here is functionally broken. The problem is readability. A reader cannot tell at a glance that mm is a stock value, that oo is a rate, or that lcRHC is a required-fund amount. The "lc" and "ll" prefixes also suggest string or long types where every such value except lcH is a double. I'll rename the doubles to the "ln" convention and give each one a domain name: lnVarhaircut, lnLotsize, lnStockvalue, lnRequiredfundrate, lnRequiredfund, lnRbifvalue and lnNcrrbifvalue. The padded code string becomes lcScripcode, since it really is a string. I'm keeping the two separate RBIF variables, one per branch, rather than merging them. Merging would be a small structural change that I'd rather not mix into a pure rename. The same goes for collapsing the near-duplicate branches into one path: it's tempting, but the NSENCR branch reads the fallback column by a literal name while the other branch resolves it through GetMessage(266500), so the two aren't obviously identical.

I'm not touching the logic. The padding to 10 characters still guarantees that Substring(0, 6) can't run past the end. The zero guard on the stock value stays. The lookup still yields null without calling Find when tblTrial has no primary key. Once renamed, the quantity-versus-rate comparison (the quantity sum against lnRequiredfundrate) reads more visibly oddly. I'll keep its behavior as is and flag it for a separate look instead of changing semantics inside a rename.

The same cleanup fits other places I'm in. In the bank and transfer-mode lookup, a single name "blo" is used both for a DataRow and for a DataRow array in neighbouring scopes. I'll rename those to loBankrow, laClientrows and laModerows, and the follow-on array "blor" as well. In the margin-file readers, the XmlReadMode results from ReadXml are never used, so I'll drop those assignments. In the first reader I'll also rename dt to tblMarginfile. Likewise, the DirectoryInfo returned by CreateDirectory is never used and doesn't need a local. All of this is local to each method, and the compiler will catch any reference I miss.

Because this is meant to change no behavior, a test should lock in the outputs of this block rather than its internals. I'd feed rows through both the NSENCR path and a non-NSENCR scrip. Each should cover CURFUNDRBIFVALUE at zero, positive and negative, and both a tblTrial hit and a miss. I'd add a zero CMP or zero quantity to hit the lnStockvalue guard. I'd pick the REQUIREDFUNDVARRATE values to exercise both the zero and non-zero choices of rate. One case should put the quantity total at or below the rate so the override fires.

The test should assert lnHaircut and the rounded VQTY, VNEPOQTY and VPQUANTITY for a lot size of 1 and for one greater than 1, including quantities that aren't exact multiples. Results from before and after the rename should match exactly.